When a prompt's description is null in the stored data, loading it leaves the description null, while a null category is already turned into an empty string. Null descriptions should load as empty strings too, so later comparisons or display code don't fail on a null.

In LoadFields, m_category falls back to string.Empty when the query result gives a null. The comment explains why: the Category setter calls Equals on the stored value, so a null would break it. m_description is read from Properties.Description with no fallback, and the comment even says so. A Description setter probably has the same Equals-on-stored-value pattern, and UI or resource-key lookup code may also expect a non-null string. That still needs a look. Either way, a null description can reach code that assumes a string.

The simplest fix mirrors the category line and adds a null-coalescing fallback to string.Empty at load time. The alternative is to make the setter or every consumer null-tolerant, but that spreads the handling around and is inconsistent with how Category is already treated. I'll also update the comment so it no longer says Description lacks the fallback. The edge case to watch is that an empty description is now indistinguishable from a null one after load. That seems acceptable, because it is already true for category. A test should load a row with a null Description and assert the property is an empty string. It should also check that setting Description afterwards works without an exception.